PANSS isn't covered by the end-to-end scale test that answers, scores and reports each scale. One of its factors subtracts the sum of a second item list from the sum of its included items. As a result, the test's generic per-factor check would compute the wrong expected value. Add PANSS to the test and make the factor expectation account for the subtracted items, so PANSS scoring is verified like the other scales.

Right now ScaleIsAnsweredScoredAndReported runs over a list of scale codes. For every score it expects either the sum of the chosen choices matching the score name (the "choice" rule), or the sum of answers over score.IncludeIds, with an extra -45 under the "-45" rule. The "own" rule skips the per-factor check completely. PANSS has a factor whose value is its included items minus the sum of another list of items. That second list probably lives in the Include property on Symptom.Tests.TestPanss.Assessment.Score, so a plain IncludeIds sum won't match GetScore() for that factor.

I could add a new factorRule value just for PANSS. A simpler option is to always subtract Sum(assessment, ...) over that Include list, which I get by casting the score to the PANSS Score type and falling back to an empty array. For every other scale the cast returns null, the subtraction is zero, and their expectations don't change. PANSS factors without that list behave the same way. The total-score assertion stays as it is, at weight 1 by default. I should check that the PANSS Score's Include gives item ids in the same form Sum already expects for IncludeIds.